Two call sites in the export form bind arguments by parameter name: the TextOutputEngine construction in Run and the main program's ProcessKeys call in the key loop. The parameter names these calls rely on are probably changing elsewhere in the project, which would break the build. The form needs to keep compiling without any change in behaviour.

Run builds IOExport_PamietajOgo with the form, the trimmed parent P_Sciezka, and the flags outputToFile false and lineMode true, with only the two flags passed by name. The key loop passes this to ProcessKeys as the named argument parameter. A named argument ties the call to the callee's parameter names, so renaming a parameter breaks the call even when the types and order stay the same. Passing these arguments by position removes that dependency. I prefer this to tracking whatever new names the other files use, since position is the contract that matters here.

Position only works if the order matches the signatures exactly. Named arguments can be written in any order, so before relying on position I still need to check that the TextOutputEngine constructor takes the output-to-file flag third and the line-mode flag fourth. Both are booleans, so a swap would compile without complaint and silently change the output. I also need to confirm that ProcessKeys takes the caller as its second parameter. A test should confirm that Run still writes in line mode to the trimmed path without file output. It should also confirm that a key handled by ProcessKeys is still dropped before the close-event check.